The UI test suites keep repeating the same boilerplate. Each tap is a find-then-tap pair, and the full generic container lookup for the SQLite repo service is copied into many tests. Some files also hand-roll a 30-second polling loop. This noise makes tests harder to read and maintain. The tests should say what they mean in single, shared steps.

Right now this woundcare test finds "05 Jan 2026" with a Tap and then issues "tap \"05 Jan 2026\"". It does the same find-then-tap for "Woundcare Assessment". It also resolves the SQLite repo service with a long FreshIOC.Container.Resolve on the generic IRepoService type. The same two patterns appear in the other test files, and those files also poll for a gender, a server record or a processed SyncAction with a hand-written loop. So I'm moving these patterns into shared helpers. Taps(label) waits for a tappable item and then taps it. FormTests.Repo exposes the resolved repo. Other files get Eventually and Processed.

In this file only the two tap pairs and the repo line change. The Hospital pick wait, the field typing and the Save / "Assessment Wound List" steps stay as they are. Taps has to keep the same semantics as before. It must wait until the item is tappable, not just visible, and the label must still be quoted where the old tap quoted it, such as "05 Jan 2026". The existing tests are the check: they should pass unchanged in behaviour.